A player who lacks the gold to found a clan can't create one. Confirming the creation form just sends the request without gems and closes the form. Instead, when gold is short, the player should be offered to cover the shortfall with gems, with the form staying open until the player accepts.

The confirm path in the creation form always calls CreateClanWebRequest.Send with the final useGems argument set to false, then calls Hide(). A player whose PlayerProgress.Gold is below clanRuleset.creationGoldCost therefore has no way to use gems. The form closes regardless, and the request probably just fails on the server. I'll check the gold against the ruleset cost before sending. When it is short, I'll show PurchaseCoinsForGemsPopup with the gem price from StoreRules.GemsRequiredForGoldBalance, and return early so the form stays open. The popup's confirm callback sends the request with useGems true and only then hides the form.

A null clanRuleset skips the check and keeps the old path. Pulling the Send call into a small helper avoids repeating the long argument list. The test should start a fresh player with tutorial gems and confirm the form. It should then assert the popup shows the price text and that accepting creates the named clan. Finally it should check that the gems drop by exactly the price and that the form closes.